The screen launcher's "FrmEmplyoeeSelect" entry, under the selection-dialog menu, does not open the employee selection dialog the way the rest of the app does. It should open the dialog in its ordinary starting state, so it can be launched and exercised from the menu like the other selection dialogs.

The launcher registers each dialog with AddScreen and a factory lambda. For FrmEmplyoeeSelect that factory calls the parameterless constructor. It is one of the selection dialogs here that are probably meant to be built with arguments; CYVATRA_QueryEmployee is also built with four in the tests. Others in the group, such as FrmOrgInfoSelect and CYVATRA_PreGatherMoneyTransfer, take none. The queries behind these dialogs are being reworked alongside this, and tests are being added that open them directly. So the entry should build the dialog the same way a real caller would, not through a form that may not exist or may skip setup.

I'll pass an empty string and false. I still need to check FrmEmplyoeeSelect's constructors to confirm what those two arguments mean. My guess is a starting filter or value and a mode switch left off, which gives the neutral default. Nothing else in the registration list needs to change. A test should open the dialog from this entry and confirm it loads without error and starts with no preset value.